Opening a chest in the depot plays a multi-stage show: the light and rotation charge up, a burst of blueprint frames appears, each loot item is revealed and waits for a click, and part counts tick upward with tier colours and a crit marker. None of this is covered by the unit tests, so a regression in timing, counting or visuals would go unnoticed. I want tests that pin down the charge values, the burst, the per-loot reveal (mech versus material) with click-to-continue, and the tiered count display with its crit point.

The suite already drives units through frames with TestGame and checks animation state, for example that buildingAnimationStep returns to 0. The chest flow is the same kind of frame-driven presentation, but nothing checks it. A ChestDepot is built from its prefab and reset with a Result holding a LootResult. Its ShowChestUI then presents each item and shows clickWait until the player clicks, and the depot eventually sets showOver. I need a small way to build such a depot with a chosen material and optional mechs. I also need a way to count the active objects carrying a given component, so I can assert on spawned frames and mech models without holding references to them.

For the first scenario I use a material with count 6 and critMultiple 3, plus one generation-1 mech whose accessory prefab is "Yemao". After 20 frames the point light intensity should be 1 + 7/3 and the Rotate360 speed 1 + 5/3. The 7 probably comes from six parts plus one mech, but I assert the numbers and leave the formula alone. After 50 more frames, seven BlueprintFrame objects should be active.

The order in which the two loot entries appear is something I don't want to depend on. So I loop twice, wait for clickWait, and branch on mechName. For the mech, the amount reads BUILDED_COMPLELET, critical is hidden, two Yemao objects are active, and mechBuild is playing. For the material, the name is wrapped in the cyan colour tag, the amount is "×6", and critical is shown. After UserInput.click and one frame, clickWait must be gone. Finally I run until showOver and check that mechBack is hidden, so the show cleans up after itself.

The second scenario covers counting: a material with count 20 and critMultiple 4 and no mechs. The base is presumably 20/4 = 5. At "×5" critical must still be hidden, and at "×6" it must be visible. That pins the crit marker to appear strictly after the base, not at it.

I then check the tier boundaries. At 9 the text is green, size 35. At 10 and 19 it is orange (1, 0.5, 0), size 43. At 20 it is yellow, size 55. Checking 9, 10, 19 and 20 catches off-by-one errors on both edges of the middle tier. I compare colour and size together as one tuple so a failure shows both values. I use runUntil on the text rather than fixed frame counts, so the test survives pacing tweaks. Only the gameplay-visible values are asserted. No production code needs to change.